The grid editor form that edits collections of model items still relies on the old grid view, instance wrapper and persistence helper. The message editor that derives from it, and the factory that picks which form to open, have already moved to the shared model grid base and the GalreTo persistence helper. As a result the base form and its derived form no longer agree on what the grid-view factory returns. The instance editor should be brought onto the same grid base and wrapper types so the editors build and behave consistently. It should keep its title, icon and row contents.

The form keeps its grid in a `_gridView` field typed as the old grid view. It copies the window icon and title from that grid. Its virtual `GetGridView` looks up the list's item type through `CodeFluentPersistence`. For `Instance` items it builds a `ModelGridView` and wraps each instance in a `DoInstance`. It copies every `PropertyDescriptor` from the model into the wrapper, calls `SetupProperties`, and adds the wrapper to `_bindingList`. The message form now overrides `GetGridView` with a `ModelPropertyGrid` return type and fills `_bindingList` with `DynamicMessage` objects. The base signature has to change to match, or the override no longer compiles.

I am following the message editor's pattern rather than keeping a separate grid hierarchy for instances. The field and the return type become the shared grid type. The icon now comes from the grid's `Icon` property instead of `FormIcon`. The item-type lookup moves to `GalreToPersistence`, as in the form factory. The instance wrapper becomes `InstanceDynamicObject`. Its values are loaded through `LoadValues`, and its properties are typed as `DynamicObjectProperty`.

The new model object is assigned to the grid-typed variable, so I still need to check that it really derives from the shared grid. I also need to check that its `Descriptors` enumerate `DynamicObjectProperty` items, or the foreach cast fails at runtime. The null-context check and the "only Instance is supported" behaviour stay as they are.

A test should open the editor on a list of instances. It should confirm that each row exposes one property per descriptor with its value loaded, and that the form's title and icon come from the grid. It should also confirm that the message editor's override still compiles and is the one called.